Two tests in MainWindowTests repeat the same four-line setup word for word. Each starts a new workbook, sets the timestamp to head, turns on the reference output and puts the reference cell at B20. The tests are the write-fills-the-area test and the clear-asks-first test. I want that setup written once and shared, so the two tests cannot drift apart and any later test needing the same configuration can reuse it.

Today the two tests build the same configuration inline. Each calls StartNew, then sets WriteSettings.timstp to enmTimeOpt.head, WriteSettings.outRef to True and WriteSettings.refCell to "B20". Their assertions depend on that layout: one checks B2, C2, D2 and B3 after four writes, the other checks what Clear does after two. If someone changes the reference cell in only one of them, the tests quietly stop describing the same scenario.

I'll add a private helper next to StartNew and Write, with a summary comment saying what the workbook is set up for. It calls StartNew first and then applies the three settings, in the same order the tests use now. Both tests will call it in place of their inline setup. I'm keeping it as a plain helper instead of moving the settings into StartNew, because other tests probably rely on StartNew leaving WriteSettings alone, and that still needs a look. I'm also not parameterising the reference cell, since both callers use B20. Nothing else about the tests changes: the write counts, the dialog presses and the assertions stay as they are. The two existing tests passing unchanged is the check that the setup has been moved over faithfully.